When a keyword is given to the contract type paged lookup (GetTuplePage), the returned total counts every row in the view, not just the matching ones. The total should reflect only rows matching the keyword, so pagers show correct page counts for searches.

Right now GetTuplePage reads the whole view_HRContractType view through GetListObject with only the schema, so list.Count ignores the keyword. The page itself comes from GetPage, which applies the keyword. So a search shows a total that is too high, and the pager offers pages with no rows. The fix is to pass a WHERE on ContractTypeName with a parameterized like, building the wildcards in SQL around @keyword. When the keyword is null or empty, I keep the plain unfiltered call, since an empty pattern would match everything anyway. Inactive stays unfiltered in the count, as before. I still need to check that GetPage uses the same column and match rule, otherwise the two can drift apart.

The doc comment has to change to describe the keyword-filtered count. The same pattern applies across the sibling logic classes. A test should check that the total equals the number of keyword matches, and equals the full view count when the keyword is empty.